The function-mapping code in this model class is cluttered with casts that do nothing: a literal cast to byte inside a mask, and connectors cast to eConnectorName when they are added to the OutsLogical and OutsPhysical lists. These obscure what the code does and get flagged as redundant. I want them gone here, matching the same tidy-up across the other model classes, with no change in behaviour. CV107/CV108 decoding must still yield the same function keys and outputs, and the forward, backward and combined mappings must hold the same connectors in the same order.

Right now the CV107/CV108 handling masks each value with a byte-cast 0x0f before casting the result back to byte. The inner cast buys nothing: the & promotes both operands to int in any case, and only the outer cast to byte matters. The low nibble stays at most 15, so the key index remains inside the F0 to F28 range the comment describes. The documented example, CV107 = 0x25 giving key F5 and enum value 12, must come out exactly as before.

The loops that build the combined, forward-only and backward-only mappings iterate dummyMappings[i].ForwardsConnectorsLogical/Physical and BackwardsConnectorsLogical/Physical and cast every element to eConnectorName before adding it. Since those collections probably already carry the element type the Outs lists accept, the cast is noise, so I drop it and pass each connector straight to Add. I keep the loops instead of switching to AddRange or LINQ, which would change more than the cleanup needs and make it harder to read side by side with the other mapping classes. The compiler guards this part: if the element types really differ, Add will fail to build instead of changing behaviour. The comment saying connectors are cast straight to eConnectorName will read oddly afterwards, and probably needs rewording to say the enum values must line up.

Where the same cleanup touches Equals comparisons elsewhere, the compiler will not catch a type mismatch, because Equals takes an object and a boxed value of another enum type compares false. That still needs a look before I trust it. A test should pin down that decoding CV107 and CV108 yields the expected key numbers and enum values. It should also check that each mapping's OutsLogical and OutsPhysical contain the same connectors in the same order, and that the names stay as in "F3: onlyForwards".